A remote task can currently wait without limit. Its timeout checker is created with a 30-second total, but it is switched off and never fires. The task's wait should be bounded by that 30 seconds, so that a remote end that does not respond cannot hang the caller indefinitely.

In this method I build a task container from TTInstanceImpl and attach a TTTimeoutCheckerImpl configured with IsError = true, BackWait = false and Total = 30. Enable is false, though, so the checker never acts, and the wait that follows has no bound from it. The comment next to it says as much. The 30-second total and the error flag are already configured, but nothing uses them. The smallest correct fix is to set Enable to true and update the comment so it says the wait is now bounded.

I'm not adding a separate timer or a timeout argument on the wait. The instance already supports this checker object, and that is what it is for. Since IsError is true, a timeout will probably surface as a task error rather than a silent return. Callers that handle the result should still be checked to confirm they cope with that. A test should pin down that a remote that never answers ends in an error after about the 30-second total, and that a normal response within that time still succeeds.